On a multi-tenant StorageZone, `dlp enqueue` needs `--meldarix-host`, and the option's help text gives a bare host name as its example. Passing a bare host such as the tenant's subdomain host is not reliably accepted today, so existing files for a tenant cannot be queued for DLP scanning the way the help suggests. The command should accept a plain host name, still refuse to run without the host on a multi-tenant zone, and queue that tenant's pending files with the right host and storage bucket.

`DlpEnqueueExistingItemsCommandDescriptor` declares `--meldarix-host` as an `Option<Uri>` with no custom parsing. Its description shows an example like `customer1.files.example`, which has no scheme. I suspect the default conversion treats the value as an absolute URI, so a bare host is rejected or misread before the enqueue logic ever sees it. The multi-tenant path then either fails at parsing or never gets a host to write into the queued message.

Rather than switching the option to a string and touching every consumer, I give the option a `CustomParser` that builds the `Uri` from the single token with `UriKind.RelativeOrAbsolute`. The option keeps its type, and a bare host comes through as a relative URI whose text is the host exactly as typed. I still need to check that the code writing `meldarixhost` into the `DataBlob` uses the URI's original string rather than something like `Host`, which a relative URI does not have. A full absolute URI should keep parsing as before.

The test sets up a zone with a tenant account `accT` whose storage base path points at `bucketT`, adds a pending file `fiT1` for it, and turns on `IsMultiTenant`. It pins three things. Without the host, the command exits with 1 and says `'--meldarix-host' is required for multi-tenant`. With `initech.cloud.test`, it exits with 0 and queues `fiT1`. The queued blob carries `meldarixhost` equal to that exact string and `bucket` equal to `bucketT`, which shows that the host is passed through unchanged and that the tenant's bucket is used.